The test for "is this sprite visible" is written twice: once when `Example` lists sprites on screen and again in `Play.shows`. The two copies can drift apart, and then the screen listing and `shows` would disagree about what is visible. There should be one shared definition that both places use.

Today `Example`'s screen listing gets the `SpriteRenderer` of each object and counts the sprite as shown when the renderer exists, is enabled, and its material colour has alpha above zero. `Play.shows` spells out the same three conditions inline, calling `GetComponent<SpriteRenderer>()` three times. If someone later changes the rule in one place, say to also check `gameObject.activeSelf`, the other keeps the old rule.

I'm pulling the check into a public static `visible(GameObject)` on `Example`, because `Example` already holds the screen-listing code and `Play` can reach a static there. I'm not making it an extension method, to keep things small. The listing loop still needs the sprite's name. After `visible` returns true the renderer is known to exist, so calling `GetComponent` again there cannot return null. `Play.shows` becomes `name` equality plus `Example.visible(o)`. A test should cover four cases: no renderer, a disabled renderer, alpha exactly 0, and alpha above 0. `shows` and the screen listing should agree on each.